ParsePairs throws an ArgumentException whenever the input string repeats a key, so a single duplicated parameter makes the whole parse fail. A repeated key should not be an error. The first occurrence's value should be kept and later ones ignored, so callers still get a usable dictionary.

ParsePairs runs parsePairsRegex over the input and calls Dictionary.Add for every match, using the KeyName and KeyValue groups. The dictionary uses an ordinal comparer, so keys are case-sensitive. Add throws when a key is already present, and the comment even says so. Any string carrying the same key twice therefore blows up the caller. I want first-wins behaviour, so before adding I check ContainsKey and skip keys already seen. Assigning through the indexer would be simpler, but that gives last-wins. First-wins keeps the earliest value, which seems the least surprising choice. I also update the comment to describe the new rule.

Case sensitivity stays as it is, so "Key" and "key" remain separate entries and collide only if they match exactly. Null or empty input still returns an empty dictionary. A test should feed a string with the same key twice and different values, assert there is no exception and that the first value is kept, and check that keys differing only in case both survive.